Two problems with expansion skins. On a handheld without mounted external storage, starting the game throws an exception instead of continuing from the splash screen to the story. Separately, asking to download a skin that is already loading from disk fails, and finishing a disk load can wrongly mark a real download as finished. Both should work quietly, with every caller's callback invoked.

When storage isn't mounted, `GetExpansionFilePath()` probably returns null. The existing check calls `Directory.Exists(null)`, which is false, and then `CreateDirectory(null)` throws. Both places that resolve `diskLocation` need to skip creating the folder when the path is null. I'll keep the fallback as it is and only guard the creation; whatever uses a null location later still needs a look. The test should run the splash on a handheld with storage "removed" and expect to reach StoryScene with no exception in the log.

Download requests register their callback with `callbacks.Add`. That throws when a disk load has already registered a callback under the same skin id. `EnqueueCallback` already exists for this, so I'll use it. The loading routine also clears `isDownloading` at the end of every load, including a disk load that overlaps a real download. It should clear the flag only when `fileId == fileToDownload`. I'll dispose `file` there too. The renamed test should load a skin from disk, request its download straight away, and expect two results of 0.